In the method that attaches mimic voice proximity to an audio source, the local variable holding the donor player's voice chat is named playerSelf. The name implies it belongs to the local player, which misleads readers. Rename it so the code states clearly whose voice it is, with no change in behaviour.

The method looks up GameBridge.Voice(sourcePlayer) and keeps the result in playerSelf. It uses that value to refuse attaching to the donor's own AudioSource or to its ttsAudioSource, and later stores it in proximity.nativeVoice. The value is the voice chat of sourcePlayer, the donor the mimic copies. It is not necessarily the local player's. The comment right above already says "the donor's own voice". So the name is wrong about what the variable holds, and someone reading it could assume it is about the local listener. Naming it donorVoice matches both the comment and the proximity.donor field it sits next to.

This is only a rename, and it belongs with the other naming cleanups in the same pass. The variable has four uses: the null check, the two comparisons, and the nativeVoice assignment. All four must change together so nothing still refers to the old name. Behaviour does not change, so no new test is needed. A compile and the existing proximity checks are enough to confirm it.